When the database connection step runs the way Zaloguj runs it, before the licence step, the main form should already show the connected state: the connect menu item reads "Rozłącz" and the page view is enabled. The test should pin this down so the state does not depend on later steps.

The existing test already checks the failure path: with a bad LogonUser, Polacz shows no licence message and the status label reads "Brak połączenia". The success side of ZrobPolaczenieDBSubiekt is not covered on its own. The menu text and the enabled radPageView1 are probably set only later in the login flow, or only through Polacz. If so, the connection step alone can leave the form looking disconnected even though the database is reachable. I want the step itself to own that UI state and a test that proves it.

I extend the same test instead of adding a new one, because it already holds the form g and okno. I restore LogonUser from okno.Get_User, call ZrobPolaczenieDBSubiekt through Srodowisko.Wywolaj, and assert that radMenuPolacz reads "Rozłącz" and that radPageView1 is enabled. Running it right after the failed attempt also shows that a good connection recovers from a bad one. Some other test files change at the same time, which I take to be unrelated changes.